Three problems on the home screen. After a stage level-up, the compliment popups from the cheer effect stay in the scene instead of going away. The "item upgraded" dialog does not show its reward sprite at the sprite's own size. In the welcome-back dialog, a player who has already claimed can watch the video and get the hearts a second time. Each should behave correctly and be covered by a test.

In the welcome-back dialog, OnVideoClosed computes the reward from initReward, and from hasReward when it is set, and grants it without checking whether the dialog has already paid out. A player can press claim and then the video button and collect twice. I will have OnVideoClosed return early when isRewarded is set, and set the flag itself before granting. I could disable the video button after a claim instead, but that only covers one path into the reward; a check inside the handler holds however the video is reached. Whether the claim path also sets isRewarded still needs a look, because the guard only helps if it does. While in that dialog I also want to fix the "K" formatting branch: it compares GameRecord.HeartCount instead of the heartsCount it formats, so the label can be wrong. The compliment cleanup and the image sizing live in other code that I still need to trace.

The tests should fix the outcomes. Running 150 more frames after the stage-up assertions should leave no "complimentPrefab(Clone)" in the scene. Opening StageItemUpgradedDialog with a 120×80 sprite should give its "image" RectTransform a sizeDelta of 120×80 after a few frames. After OnClaimClicked, calling OnVideoClicked and running five frames should leave GameRecord.HeartCount unchanged. That last test probably depends on the host closing the video quickly.